In the main window's Help menu, the "主页(&P)" (home page) entry is the only item that still carries the designer's default name, toolStripMenuItem1. Its neighbours all follow the menuHelp… pattern, such as menuHelpHelp, menuHelpShare and menuHelpNameVersion. The generic name tells a reader nothing about what the item is, and it makes the item hard to find or refer to from other code. The item should get a descriptive name in line with the rest of the Help menu. Its text, tag URL, size, position and click behaviour must stay exactly as they are.

The form's designer code builds the Help dropdown from menuHelpHelp, toolStripMenuItem1, menuHelpShare, a separator and the version and credit items. toolStripMenuItem1 is the home-page entry. Its Text is "主页(&P)", its Tag holds the colortypist home URL, its Size is 289 by 24, and it shares EventMenusHelpUrlsClick with the other link items. That handler probably reads the Tag to know which address to open. So the item works; the only problem is its name, which is the designer's generic default and out of step with the menuHelp prefix used everywhere else in the menu.

I'll rename it to menuHelpHomePage. A rename in a designer file has to be complete, or the form won't compile or the designer will choke. That means the field declaration at the bottom, the construction in InitializeComponent, the entry in helpToolStripMenuItem.DropDownItems.AddRange, the comment header, and every property assignment. The Name string also becomes "menuHelpHomePage" so the runtime name matches the field.

Doing it by hand is no riskier than using the designer's property grid here, because the field appears in only a few places in this file. I'll keep every property value as it is, and the order in AddRange too, so the menu looks and behaves the same. The Tag stays untouched, so the shared click handler still opens the same page. The code-behind partial class, and any resource file, still need a check for references to toolStripMenuItem1. If anything there uses the old field, for example for localisation or enabling, it must be updated too, or the build breaks.

To verify, the project must build with no remaining references to the old name, and the form must still open cleanly in the designer. A quick manual or UI check should show the Help menu still lists "主页(&P)" second, with the same mnemonic. Clicking it should still go through EventMenusHelpUrlsClick with the same Tag URL.